Several local variable and parameter names across the app no longer match what they hold. For example, the startup code that resumes an in-progress survey calls a survey_po record a "grid point". Other cases are vague names like `aa` and `bitmap1`, and a leading-underscore parameter. Rename them so the code reads accurately, with no change in behaviour.

In this file, the resume path looks up the running ralsavel_visit_survey. If one exists, it sets SurveyInProgress, fetches the matching survey_po by running_survey.survey_po_id and the survey by survey_id, and builds a NavigationPage around a MainFlyoutPage whose detail is a SurveyPage. The local holding the survey_po is named running_survey_grid_point, which describes the wrong kind of thing. I am renaming it to running_survey_po at its declaration, at the assignment, and where it is passed to the SurveyPage constructor. The query, the lock and the page construction stay exactly as they are.

This belongs to a wider naming cleanup. Other renames include MainFlyoutPage's navigationPage parameter becoming detailPage, BeginSurvey's _survey_po parameter becoming survey_po, and txtFilePath becoming jsonFilePath. I am not renaming the survey_po_id column or the model types, since those probably map to stored data. Because every change is a local rename, there is no new behaviour for a test to cover. A successful build, plus a manual check that an unfinished survey still reopens on launch, should be enough.